The Outlook/xTuple sync, now run from a status window and a timer, has to read and write many xTuple rows in a single pass, and the test suite has to empty and fill the test database. The database helper class has no way to run a statement with bound values, get rows or a changed-row count back, and report failures to the caller. That capability is needed for both uses.

The postgres class has a function that catches its exception and returns 0, which is no use to a sync that must collect failures and show them. Probably `connection_string()` already builds the ODBC string from the PG settings. I'll keep one `OdbcConnection` field, open it lazily on first use, and reuse it until an explicit close. A sync pass issues many statements, and opening a connection for each would be slow. The caller (Progress.run_sync) then owns the lifetime and closes it in its Finally. Closing when nothing was opened must be harmless, and a later call after close must reopen. A shared private helper builds the command for both entry points: one fills a DataTable through a reader, the other returns ExecuteNonQuery's count.

ODBC binds parameters by position. So values are bound to `?` in the order given, and a Nothing value becomes DBNull so nullable columns get SQL NULL. Exceptions are left to propagate, so the caller can record ex.Message. A test should pin down several things: values bound in order, Nothing stored as NULL, the row count returned for an UPDATE, and a query still working after close and reopen. The test host's TRUNCATE and INSERT setup depends on these.